The SQL Server connection editor offers an "Integrated Security" checkbox that switches to Windows authentication and greys out the account and password fields. We don't want that mode in this editor any more. It should always work with SQL Server authentication. The account and password fields are always editable and always required, and the connection string the editor produces always carries the entered User ID and Password. With the checkbox gone, the form should have no empty gap where it was, and tab order should run straight from the database field to the account and password fields.

Right now the editor handles two authentication modes. When parsing, it reads "Integrated Security" and ticks `chk_IntegratedSecurity` if the value is true, sspi or yes. When building, a ticked box sets Integrated Security to true and removes User ID and Password. An unticked box removes Integrated Security and writes both credentials. Validation skips the empty-account and empty-password checks while the box is ticked, and a CheckedChanged handler enables or disables `edit_UserId` and `edit_Password`. Every branch depends on the checkbox, so dropping the mode means removing all of them together.

I'd rather remove the control outright than hide it or keep it permanently unchecked. A hidden checkbox would leave dead branches and a handler nobody can trigger. So the editor stops reading Integrated Security on parse. `BuildConnString` writes Data Source, Initial Catalog, User ID and Password unconditionally. `CheckConnString` always rejects an empty account ("账户不能为空") and an empty password ("密码不能为空"). The private handler goes away, along with the region that only held it.

The designer file has to change with this. The checkbox declaration, its setup and its Controls.Add entry all go. The user-id and password text boxes and their labels move up 22 pixels, into the space the checkbox occupied. Their TabIndex drops from 4 and 5 to 3 and 4, so tabbing flows from the database field. The existing test currently ticks the checkbox to get past the empty-account error and then asserts Integrated Security is "True" with no User ID. Instead it should fill in an account such as "u2", confirm validation passes, and assert that the built string has Data Source "srv" and User ID "u2".